When a goods bill's line grid is sorted by clicking a column header, saving the bill (保存) and then editing it (修改) can scramble the lines. Values end up on the wrong rows, so a saved bill no longer matches what was entered. Lines must come through save and edit exactly as entered, whatever sort the grid has.

After a save or edit, `reload()` calls the bill's `loadData`, which writes the lines back into the grid by row handle. Row handles follow the view's current sort. If the user has sorted by a header, writing a cell can re-sort the view mid-write, and a line jumps while its other fields are still being filled. The `fsrcno`/`fsrcentryid` patch-up that follows indexes `lines.Rows` by position, so it also depends on a stable order. I could rewrite `loadData` to address DataRows instead of handles, but that loader is probably per-bill and dynamic. The simpler fix is to take `view1.SortInfo` aside, clear the sorting, load, then add the saved sort back before `thisBill.loadData()`. The user keeps the sort they chose.

The test sorts `bill_cgdd`'s grid descending on `ftxm` with two lines. It then saves, edits, and checks `t_iostockentry` by `fentryid`. Each stored row must keep its own barcode, material, quantity and amount, with no fields swapped between rows.